When a binding reads a property from an Objective-C object through key-value coding, several results break. A nil value throws instead of arriving as null. Boolean values arrive as integers, and floating-point values are truncated to whole numbers. Bound values should keep their real type, so fractional sizes and on/off flags bind correctly.

Today, for an NSObject source, the getter calls ValueForKey and passes the result to UnboxNSObject. That method turns an NSString into a string and every NSNumber into its Int32Value. Anything else falls through to the ArgumentException, while nil throws before that exception is built. A null result fails because `nsobj is NSString` and `is NSNumber` are both false, and then nsobj.GetType() is called on null. So an unset property is an error, a double like 1.5 becomes 1, and a BOOL becomes 0 or 1.

The fix is to return null early, then switch on NSNumber.ObjCType. "c" and "B" give BoolValue, "f" gives FloatValue, "d" gives DoubleValue, and everything else keeps Int32Value. That last branch means 64-bit integers still go through Int32Value, and that may need a look. There is a catch with "c": a char-typed number is also read as a bool. BOOL is encoded that way on some platforms, so it is probably the right tradeoff. The comment above the NSObject getter should say nil is now allowed. The targets of these bindings may expect int today, so their conversions probably need checking. Tests should cover nil, a bool, a float, a double and an int, and each should unbox to the matching CLR type.